When a workout with an expired subscription is played from the workout detail screen, the "update your expired subscription" dialog currently shows over that detail screen. It should show over the workouts screen once that screen is back in front, not over the detail.

Today, tapping "Power Strength" and then btnPlay leaves the device on VideosDetailView, with the expired-subscription prompt (Upgrade / Not now) drawn over it. The prompt belongs to the workouts screen's own check, so it should appear only when that screen is in front again. Probably the dialog is attached to whichever screen is on top when the answer arrives, not to the screen that asked. The fix should tie the dialog to the screen that raised it and defer showing it until that screen is visible. A login-screen test elsewhere depends on the same behaviour: two login screens open, and the update dialog appears only on the one whose check answered last.

The test should capture the detail screen right after play and assert it starts with VideosDetailView with no "-- dialog" section. It should then go back and assert WorkoutsView, the expired-subscription message, the Upgrade / Not now buttons, and still no UnfinishedWorkout rows.